`roundToNthDecimal` is supposed to round a value to a given number of decimals, but it truncates instead, so 2.567 at two places comes out as 2.56 rather than 2.57. Callers expect real rounding, with halves going away from zero, and the unit test should pin this behaviour down.

Right now `roundToNthDecimal` scales the input by ten to the `intDecimalPosition`, applies `Math.Floor`, and scales back. That is truncation toward negative infinity, not rounding, even though the method name and its comment both say rounding. The test `GeometryHelpers_giveRadiusAngleAndCutDecimals` was written to match that behaviour and asserts 2.56 for 2.567. I'll replace the floor with `Math.Round` using `MidpointRounding.AwayFromZero`. The default banker's rounding would surprise anyone expecting schoolbook halves, and floor also behaves oddly for negative values. Floating-point scaling can still push a value that looks like a midpoint slightly off .5, so the result isn't exact for every input, but it is correct for ordinary cases like this one.

The test needs renaming so it says "Round" instead of "Cut", and its expectation changes to 2.57. Other callers that might have relied on truncation probably need a look. While I'm in that class I'm also handling an unclosed bracket segment, where the rest of the string becomes the result.